The blacksmith's sell panel still refers to the old RALTENOR-prefixed game-UI classes: the sub-scene UI singleton, the battle singleton used for toasts, the message box delegate, the inventory cell and the sell confirm popup. Those classes are being moved to the LMH-prefixed set, and the base smith panel and sorting menu already use the new ones. The panel also imports namespaces it no longer needs. It should build against the new classes. Selling, the refusal toasts, the confirm popup and the result message box must behave exactly as they do today.

This sell panel drives the whole sell flow through singletons and helper types that all carry the RALTENOR prefix. Cancel leaves the smith menu through RALTENORSubSceneGameUI.Instance.m_NewBlacksmith. Toasts go through RALTENORBattle.Instance. The success message box is built with a RALTENORMessageBox delegate. Material cells are RALTENORInvenUI_Cell. The sell confirm field is a RALTENORSmithUI_Confirm. The base class now takes an LMHInvenUI_Cell in AddMaterialItem and declares its material cells as LMHInvenUI_Cell. So this file's override no longer matches, and the rest of its references point at classes that are going away.

The fix is to move every reference to its LMH counterpart and leave the logic alone. The class itself keeps its name, RALTENORSmithUI_Sell, and still derives from RALTENORSmithUI_Base. Renaming the panel would ripple into scenes and other callers and is a separate job. A shim that forwards the old names to the new ones would hide the migration, not finish it. The AddMaterialItem override has to take LMHInvenUI_Cell, or it stops overriding the virtual in the base. The lookup of the clicked cell's parent component in removeMaterialItem, and the two GetCelllbyRealIndex results, switch to LMHInvenUI_Cell the same way.

The confirm popup needs the most care. I'm adding LMHSmithUI_Confirm as an LMHGameUI_Popup. Its Open takes a RALTENORSmithUI_Base owner, so this panel still passes itself as the owner. On Button_Confirm_Ok it calls the owner's DoConfirmedAction and stays open. On Button_Confirm_Cancel, any owner that is not LMHSmithUI_Enchant gets SetSellSelectionMode(false). For this panel, that is the cancel path back to item selection. m_PopUp_SellConfirm changes type to the new class. It is a serialized field, so the object it points to in the scene or prefab probably needs to carry the new component, or the reference may come up empty. I still need to check that asset.

The using directives for PADBSchema, PADTO and PATable look unused here. ItemInfo and the account inventory calls probably come from arca or the global namespace, and I need to confirm that no type in the file still resolves only through the dropped namespaces. PADataManager, PAGlobalUI and PAGameDataManager keep their names, so the text lookups, such as the "Toast_NoMaterialToSell" and "Tag_SellItemSucessfully" keys, stay the same.

Edge cases should carry over unchanged because no condition moves. An empty selection still shows a toast and returns before the confirm mode opens. An item with a name_id of 0 is still refused first. The equipped check against m_BossModeReady.EquipedWeaponId still comes before the lock check, so an item that is both equipped and locked shows the equipped toast. The sell loop still switches to result mode once m_sellingCount reaches m_matItemList.Count. The delegate in SetOneButtonMode must be the LMHMessageBox type, or it won't match what PAGlobalUI's message box now expects.

Checks should cover the following. The project compiles with the override resolving to the base virtual. Selling with nothing selected shows the toast and no popup. Selecting an equipped, locked or zero-name_id item gives the matching toast and is refused. Confirm Ok sells and then opens the result message box, whose OK returns to selection mode. Confirm Cancel returns to selection without selling. Removing a material updates both the sell list and the inventory cell counts. The scene's confirm reference must survive the type change.